The TowerMap script is hard to read because several private fields and locals have opaque names: the two lerp targets are pos01 and pos02, the audio source is audi01, and the floor offset inside the label loop is just p. Anyone reading Update or the labeling code has to trace back through the coroutines to learn what each one means. Give these names that say what they hold, such as the marker's target position, the floor UI's target position, the sound source, and the earlier tier's floor number. Behaviour, timing, sound and what the floor labels show must stay exactly the same.

TowerMap animates two objects by lerping toward stored targets. The climb coroutine builds a position one unit above the marker's localPosition, waits 0.05 seconds, scales the volume of the cached AudioSource by PlayerPrefs "VolumeSound" (default 1), plays it, and stores the position in pos01. MoveDown builds a position eight units below UIFloor, waits 0.3 seconds, and stores it in pos02. Update lerps marker toward pos01 at factor 0.2 and UIFloor toward pos02 at factor 0.1, and skips either one while its target is still Vector3.zero. The AudioSource is fetched in Start and kept in audi01.

The trouble is only the names. pos01 and pos02 tell a reader nothing, and the comment in Update has to explain them. audi01 looks like one of several audio fields when there is just one. In the floor-label loop, p holds pallier - 8, the start of the earlier tier, which then appears in three index expressions. A reader has to work that out each time.

I plan a pure rename. pos01 becomes markerTarget, pos02 becomes uiFloorTarget, audi01 becomes audioSource, and the local p becomes previousPallier. I keep the French "pallier" stem so the new local matches the field it comes from, and I leave pallier itself alone. That keeps the change small. I could also swap the Vector3.zero sentinel for nullable targets or a bool flag, or move the volume handling, because the code hints at both. But either one would change behaviour. A target that really is the origin would start to count. So I leave them for a separate change and only update the comment in Update to use the new field names.

The field names are a little risky, because Unity serialization works by field name. From the declarations these fields have no access modifier, so they are private by default, and they are not marked serializable, so they are probably not saved in scenes or prefabs. Even so, I should check that nothing else touches them by reflection or SendMessage. I should also check that no other script reads them, though private fields can't be reached directly from outside the class. The new name audioSource does not clash with anything in MonoBehaviour, because the old Component.audio shortcut was named differently. I still want to confirm it compiles with no hiding warnings. previousPallier is a local inside the if block and does not collide with the loop variable i or anything else in scope.

Each use has to be updated everywhere it appears. That means Start, the three sprite-index expressions plus the tens-digit test, the climb coroutine, MoveDown, and both conditions and both Lerp calls in Update. If I miss one, it either fails to compile or, worse, leaves a stale reference to a different variable. The compiler will catch the first case. The second can't happen here because the old names go away completely.

No automated tests probably cover this MonoBehaviour. The check is behavioural. On a climb the marker should still rise one unit with the same easing, the sound should still play, or stay muted when VolumeSound is 0, and UIFloor should still shift down eight units at the tier boundary. The labels on the two floors under a tier boundary above 8 should still show the same single- or two-digit numbers. If a play-mode test exists or gets added, it should pin the marker and floor end positions and the label sprites for a level such as the one just past a pallier.